The notice shown when no MP3 codec is installed says Mimic needs it to "record and publish MP3 sound". That wording is inaccurate: the codec is needed to save sound as MP3. The message should say that, and its text must fit the dialog without being clipped.

The notice form has a fixed ClientSize of 420 by 112. Its message label sits at 12,12 with a width of 396 and a height of 56. The OK button sits at 333,78. The first sentence claims the codec is needed to "record and publish MP3 sound", which overstates what depends on it. I want it to say the codec is needed "to save sound as MP3", and I leave the second sentence, about the download page opening, unchanged.

The label has a fixed size, so I can't count on it growing to fit. With two paragraphs and a blank line between them, 56 pixels is tight, and the text can wrap differently at other font sizes. I'm making the label 72 pixels tall, moving OK down to y 92, and making the form 127 tall. That leaves a margin below the button one pixel larger than before. The button keeps its x position and its 75 by 23 size. The thing to check is how it looks: at the usual DPI settings, nothing in the label should be clipped and it should not overlap the OK button.